When a circuit has more than one sound-producing part, running the example program with a WAV output path gives every part's audio player the same file. The parts overwrite each other, so the recording is unusable. Each sounding part should get its own file, named after the given path (out.wav, out-2.wav, and so on). A negative run time should also be rejected as a usage error instead of being accepted.

Right now Program.Main sets circuit.NewAudioPlayer to a lambda that builds a new WavAudioPlayer on the same wavOut path every time. A circuit with two speakers or buzzers therefore writes two streams into one file. I plan to keep a list of players and reuse a slot only when that slot's player is no longer open, checked through WavAudioPlayer's IsOpen. Slot 0 gets the plain wavOut name, and slot n gets the base name plus "-(n+1)" and the same extension. The reuse step matters. I expect a part that changes its sample rate stops its old player before it asks for a new one, so it should land in the same file and not leak a fresh suffix. That depends on IsOpen reporting false after the stop, and I still need to check that WavAudioPlayer exposes it. Numbering by part identity would look simpler, but the factory only receives the rate, so slot reuse is what I can actually implement. For the run-time check, the seconds parse throws FormatException on a negative value, which probably ends up in the existing path that returns exit code 2.

The test runs Speaker_Tone alone and then a copy with a second 5 V source feeding a buzzer. It asserts the directory holds exactly one.wav, out.wav, out-2.wav and the .txt file. Both out files must be sized for about half a second of 16-bit samples at 4096 Hz, within loose bounds. Running with "-2" must return 2.